At the end of a sale, some documents, such as the deferred-payment voucher, need a picture printed on the receipt printer just before them. The picture is the edition's name with a QR code of the voucher's web address. Today the station has no way to do this. It should print the picture only when a specific edition is activated for the station through the user parameter FRTS, and only when a receipt printer is configured. The paper must not be cut afterwards, so the voucher follows on the same ticket.

Right now the only QR code printing lives as a private static helper inside the sales ticket printer. It writes the ESC/POS GS ( k sequence for model 2, with the store-data command carrying the text's byte length plus 3. Nothing else can reuse it. There is also no notion of an "activated edition" for the station. The front-end context can read user parameters, but nothing turns FRTS into something the printing side can act on.

I'll move the QR code routine onto TEpson as a public PrintQRCode, so the ticket code and the new whole-ticket printing emit the same bytes, and make the sales code call it. The context gets GetFRTSActived, which returns null when FRTS is blank or whitespace and otherwise returns the trimmed name. That lets callers skip these documents cleanly. A small manager for whole tickets is created only when PortTicket is configured and returns null otherwise. Its picture method increments NumImage, prints the centred name and the QR code, and cuts only when asked. Not cutting is the point, because the voucher must follow on the same ticket.

The test should first check that with no FRTS the edition is null and that setting it yields "Aviaria". Then it should check that an empty PortTicket gives no manager. Finally, against a real port, it should confirm that the output contains the name followed by a newline and the store-data header with the URL. It should also confirm NumImage becomes 1 and that the cut sequence is absent. PortTicket must be restored afterwards.